The player's asset set only supports the minigame side of the game, so the Home scene cannot be built or played from it. Home needs things the assets do not provide yet. It needs localized room names for the four rooms and a Quit label. It needs events for the lights going off and on and for a room move ending, and a button-click sound. It needs the unicorn's apparel, inventory and a database of consumables, apparel and colours with unique ids. It also needs a starting save for new players and bonuses for topping up hygiene and patting. Without these, Home's boot, save/load and room tests cannot run.

Right now GameAssets builds a handful of events (MinigameResume, StatsChanged, CoinsEarned), two languages, the game-over and tier titles, one sound (StarLine), a score, and the UnicornStatus with its stat rates. That is enough for a minigame, but the Home scene needs more. It wires a UnicornGameManager with the status, the apparel, the inventory, a database, the language options and a DataModelPersister holding a model. It builds four rooms titled from localized strings, a RoomsComponent that raises a move-end event, a night lamp that raises light-off and light-on events, and sound buttons. None of those assets exist today, so I have to add them here, since this class is the one place the scene builder pulls assets from.

The text and events are simple: Kitchen, Bathroom, Bedroom, Playroom and Quit through the existing Text helper, with English and Spanish, plus three more events and a ButtonClick sound. The scene derives each room's object name from the string asset's name with Substring(4). So the keys must be "RoomKitchen" and the like, so that stripping "Room" leaves "Kitchen". The Quit label goes under "LabelQuit".

The database is the bigger piece. I want every consumable, apparel and colour created once with a unique id, because saves refer to them by id. Small helpers keep this readable. Colour and Palette create the colour assets. Unique builds the body and eye colours. Colored builds a prefab carrying an EquippedApparel with a main and a detail SpriteMeshInstance, which is why Anima2D is now imported. Food builds a consumable with a PrimaryStatsDifferential. ColoredApparel's palettes get assigned directly on the fields; everything else goes through Set as elsewhere. Some parts have no secondary palette, and the star mark has none at all, so those stay null. Callers need to tolerate that.

The starting model is a public static method rather than an asset, because the persister in the scene and the save tests each want their own fresh copy. It must only reference ids that are in the database. Those are apple, carrot and cake; body-white, eyes-blue, horn-basic, hair-short and tail-fluffy; and the gold and pink colours. Wings and mark start as empty slots. Its stat values should match the UnicornStatus defaults. That is why I'm lowering the Happiness default from 80 to 70, so a new player boots with the same numbers whether the status or the saved model wins.

Hygiene and Pat get a _fullStatBonus. That is a PetStatBonus tied to the status that grants 10 happiness and 5 coins, with a 60-second cooldown. The rates and per-minigame costs stay unchanged.

Tests should pin down several things. A new player boots with 3 apples and an inventory that mirrors the database items. Quitting saves an encrypted file that no longer contains "coins" in plain text, and the coins come back on the next start. Saving and loading round-trips items, purchased and equipped wings, and their chosen colour, both with a key and with an empty key, where the file stays plain JSON. The energy test should show energy climbing while asleep and draining while awake under these rates, along with food dropping over the same ten minutes.